Several variable names in the pet feeding and main-screen code, and in the shop, travel album and pet data parsers, say the wrong thing. A string coin field carries the integer prefix. Locals carry member prefixes. A bool in the buy request is called `petType`. Callbacks are called `callback1` and `callback3`, and loop variables are called `pet` when they hold homes or gifts. This misleads anyone reading or changing the code. I want each name to match the type and meaning of what it holds, with no change at all in behaviour.

The main screen class keeps the coin text in a field named `m_iCoins`. The `m_i` prefix is used elsewhere for ints and int-like members, but this field is a string: the text of `jsonData["Coins"]` with everything from the first '.' cut off. Other names in the same class are just as misleading. The purchase tracking code stores the good's pet type in a local called `i`. The feed update handler reads "FeedTimes" into `time`, which reads like a timestamp. The pets update handler declares a local list called `m_iPets`, which looks like a field. The growth offset code has a local `m_ratio`. The frame animation code holds a per-frame duration in `tempAniDurationIndex`. The two tween callbacks in `ChangeFeedPetAnimation` are `callback1` and `callback3`, with no `callback2`. The close callback is a lambda named like a method, `GetOnWillDestroy`.

None of this is a bug. The cost is that a reader has to trace each use to learn what the name means. I rename each one after its content: the string field gets the `m_s` prefix already used by `m_sPetChangeAnName`, and locals get plain or `temp` names in line with `tempState` and `tempNewOffset` nearby. The callbacks are named after the tween that finishes. One destroys the pet texture tween and the other hides the effect mask, so `onPetTweenFinished` and `onMaskTweenFinished` describe what they do. I could have left the `m_` prefixes on locals for a smaller change, but that prefix is exactly what misleads.

The same problem shows up in other files, so I fix them together. In `UI_Shop` the bool sent as the third argument to `CreateBuyMsg` is called `petType`, while the real pet type is `bugPetType`. That is the most harmful name here, because it invites someone to swap them. It becomes `noPassword`, and the int becomes `petType`. I still need to read `CreateBuyMsg` to confirm that the third parameter means what `noPassword` says, and that the argument order stays (petType, vcc, flag). In `UI_TravelAlbum` the value from `GetAlbumDimensions` is called `initialPoint` and is used as a width and height, so it becomes `albumDimensions`. In the `PetHome` and `PetGift` parsers the loop variable `pet` and the object `petData` become names that match the type.

For collisions I check each new name against its scope. `feedTimes` in the feed update handler is local to that method, and the offset method has its own separate `feedTimes`. `tempPets` and `tempRatio` must not shadow any member, which needs a search. The coin field has no access modifier, so it is private to the class. I still need to search the project for any other use of `m_iCoins`, and check that nothing relies on the field name through reflection or serialization. The renames that cross files are only locals, so those files need no other edits.

I keep every expression the same apart from the identifier. The truncation of the coin text, the growth-stage arithmetic, the 0.08 and 0.04 frame durations with 11 and 14 frames, and the callbacks passed to `OnTweenForDestroy` and `OnTween` all stay as they are. I make no logic changes in the same pass, so the change can be reviewed as pure renaming.

A test can only pin down that behaviour is unchanged. The project must build cleanly. A "Coins" value of "123.99" must still show "123" in the label. A feed reaching `maxFeedTimes` must still trigger the RefreshUI3 path. The pet and mask tweens must still be destroyed and the mask hidden when they finish. The main screen must still hide only after its close tween. The buy message must carry the same pet type and flag values as before.